The board listing template and a few sibling pages still carry redundant conversions and casts: strings get `.ToString()`, and a DataRow gets cast back to DataRow. This clutters the rendering code. Remove the noise without changing any output, so the templates are easier to read and maintain.

In the board template, `lastpost` entries and the `t` values from `master` are already strings. Calling `.ToString()` on them does nothing useful. `lastpost` is probably a string array from a split, but that needs a quick check. The loop variable is declared `string`, so that one is certain. `Server.HtmlEncode` and `Response.Write` both accept a string directly. Dropping the calls leaves the written HTML exactly the same. The same pattern shows up in the topic list's `lastpost` use and in the SQL builder's `Value.Replace`. `ToHTML` has a pointless temporary, and the style property casts the result of `getstyle` to `DataRow`, which I expect it already returns.

One edge case: if an element were null, `.ToString()` would throw, while the new form passes null on. `HtmlEncode` and `Write` tolerate null, so that difference only shows up on bad data. I'm keeping this change to redundant calls only. The `appsettings.sysdata.Items[...]` ToString calls stay, because those values are objects. I won't restructure the rendering either. To test it, render a board page and a topic list and confirm the HTML is identical, including encoded titles and authors.